The SigISS Lorvitix plugin has two kinds of needless clutter. When it sends an RPS and when it cancels a note, each method builds a second XmlSerializer for the same request type just to read the XML back, even though the method already has one. The code that fills in the NFS-e results for lot, RPS and note queries also writes explicit sbyte casts on the fixed value 2 for the Simples Nacional and fiscal incentive flags. I want both removed so the code is easier to read and maintain. Behaviour and output must stay exactly the same.

In the send method and the cancel method, the code takes the input XML text, writes it as UTF-8 bytes into the stream `strm`, rewinds to the start and deserializes the request. It does that through a fresh `xml2`, built with `typeof(proxy_sigiss_lorvitix.tcDescricaoRps)` in one place and `typeof(proxy_sigiss_lorvitix.tcDadosCancelaNota)` in the other. The round-trip steps around it already use a serializer named `xml`. Having two serializers for the same request in one method makes the reader wonder whether they really differ. Building a second one also repeats work for no gain.

My plan is to drop `xml2` and call `xml.Deserialize(strm)`, keeping the cast to the request type. This only holds if `xml` in both methods is built for the same type that is being cast to. I still need to check where `xml` is declared in each method and make sure nothing reassigns it to another type before this point. If it were built for a different type, the cast would fail at runtime instead of being a harmless cleanup. I considered moving the serializers into static fields shared across calls, but that widens the change and touches shared state for little benefit. Reusing the local one the method already has is the smallest step.

The second point is in the code that builds the NFS-e response for the lot query, the RPS query and the note query. There `OptanteSimplesNacional` and `IncentivoFiscal` on `InfDeclaracaoPrestacaoServico` are set to `(sbyte)2`. The comment explains these flags are not kept in the file and always get the fixed value 2. In C# a constant integer literal converts implicitly to `sbyte` when the value fits, so the cast adds nothing. Assigning plain `2` compiles to the same value. If the generated proxy ever gives these properties a wider integral type, the plain literal still works without edits.

I leave the cast on `Tipo` alone. `(sbyte)Int32.Parse(dados.tipo)` is not a constant expression, so the compiler needs that explicit narrowing. Removing it would break the build. The surrounding assignments for `Numero`, `Serie` and `DataEmissao`, and the later assignment of the list to `respConsultaLote.Item`, `respConsultaNfseRps.Item` or `respConsultaNfse.Item`, stay as they are.

For edge cases, the stream handling does not change. The bytes are still written, the stream is still rewound with `Seek(0, SeekOrigin.Begin)`, and malformed input still makes `Deserialize` throw just as before. If the earlier use of `xml` left the serializer in some odd state, it could matter, but `XmlSerializer` holds no per-call state between `Serialize` and `Deserialize`. So reusing it should give the same object graph. The flag values stay at 2 in all three query paths.

A test should send a known RPS XML through the send path and a known cancel XML through the cancel path, with the web service stubbed. It should check that the request passed to `WebServiceSigISS` has the same field values as the input. For the three query paths, it should check that the built `Nfse` still carries `OptanteSimplesNacional` and `IncentivoFiscal` equal to 2 and a `Tipo` parsed from `dados.tipo`. That pins down that the cleanup changes nothing observable.